Two side effects need fixing. Placing a weighted random tile on a tilemap reseeds Unity's shared random generator. That silently disturbs every other random draw in the game and makes seeded runs depend on how many tiles were drawn. Separately, the cutout mask image builds a brand-new material every time its rendering material is read. We want tile placement to leave the global generator exactly where it was. We want the mask to reuse one stencil material until its base material changes.

Today the weighted tile hashes its position and calls UnityEngine.Random.InitState with the low 32 bits. It then draws Random.Range(0, weightDenominator) to pick a sprite and leaves the generator in that reseeded state. Any caller that seeded Random earlier, including the test harness that seeds it for repeatable customers and fights, gets a sequence that depends on tile painting. I want to keep the position hash as the seed so the sprite choice stays deterministic per cell. I'll save Random.state before InitState and restore it right after the draw. I'd rather not switch to a private System.Random, since that would change which sprites appear for existing maps. The test should seed with 7, record two rolls, reseed, and check that each roll after a SetTile matches the recorded one.

ImageCutoutMask.materialForRendering currently copies base.materialForRendering on every read and sets _StencilComp to NotEqual. That allocates a material per read and means repeated reads are never the same object. I'll cache the copy along with the base it came from, and rebuild only when base.materialForRendering differs. The test must then assert Same across reads. It should also check that assigning a new material, say one named "Custom", yields a copy bearing that name with the stencil still NotEqual.